The enum that says whether a load group is part of the infeed sum current is getting a simpler name for its "part of the sum" state. The report text for that property must keep working: "Yes" for that state only, "No" for every other state.

Today Value_IsLoadGroupPartOfSumCurrent compares m_LoadgroupProtector.IsInInfeedSumCurrent against LoadGroupInInfeedSumCurrent.PartOfInfeedSumCurrent. It returns the "Cpd_No" text when the value differs and "Cpd_Yes" otherwise. Once that enum member is renamed to Yes, this reference no longer compiles, so the report helper has to point at the new name. Every other use of the enum across the project probably needs the same update. If the enum is ever stored or parsed by name, that also needs a look before the rename is safe.

I keep the comparison as "not equal to the positive state" instead of switching to an equality check against the negative states. The documentation says any state other than the positive one reports "No", so enum members added later fall on the "No" side automatically. A test should check that the Yes state produces the "Cpd_Yes" text and that every other defined enum value produces "Cpd_No".